The catalog code has collected `using` directives that nothing references any more, plus three different ways of writing the catalog XML namespace: a verbatim string, a plain string, and an `XmlNamespace.Catalog` constant. The imports and the differing spellings should be tidied away without changing behaviour, to cut noise and make the namespace's real dependencies clear.

This file imports `SerializedObjects.Components`, `Measures.MeasureGroups.Calculated` and `Data.Measures.Cube`, and nothing in it uses them. The same staleness turns up across the catalog area: the `Catalog` class, `QueryGroup`, `Relationship`, `DataDimension` and `RelatableMeasureGroup`. Those files also write the `XmlRoot` namespace inconsistently, either as a literal or through `XmlNamespace.Catalog`. I'm dropping the three dead imports here. Elsewhere I'm pointing every `XmlRoot` at `CatalogXmlNavigator.XmlNamespace`, so there is one source for the namespace string.

The risk is taking out an import that something actually needs, such as an extension method, an attribute, or a type used only in a doc reference. The build has to confirm each one. In `DataDimension` the `DimensionLinks.Criteria` namespace has to be newly imported explicitly. The serialization test should show that a catalog round-trips to XML with the same root namespace as before. That means `CatalogXmlNavigator.XmlNamespace` must match the old literal exactly, which I still need to check.